When the engine succeeds but no menu button information is found, or when a single event fails, the staged changes stay pending and the event sequence is ended as if it had succeeded. Failures should leave no pending changes behind and should not be committed as completed sequences, so that project state stays consistent.

In the menu-button branch, a null supportObj after the engine call leads straight to ProjectDBStateErrorProc(). The comment there already admits that nothing is rolled back or discarded, so staged changes linger into later operations. I'll call m_prgMng.RollBackSequence() and m_prgMng.DiscardChanges() first and then return an AuthAppResult with AuthAppResultCode.Error. That keeps the result a plain failure instead of reporting a project DB state error, since the database state itself isn't what went wrong. Further down, the single-event path only handles the success case. When sResult is not successful it falls through and, when _preEventSequence is false, calls EndEventSequence() regardless of the result.

I'll add an else branch that rolls back and discards. When _preEventSequence is false, I'll call EndEventSequence() only on success and CancelEventSequence() otherwise. When _preEventSequence is true, the caller still owns the sequence, so I leave ending or cancelling it to the caller. Tests should check that a failing event leaves no pending changes and cancels the sequence. They should also check that a null menu-button lookup returns Error with the changes discarded.